The note list and the 3D view need to keep their selection and highlighting in step on the new 3D workspace, because the old viewport context and its selectable items are going away. Selecting notes in the list should select the model objects those notes refer to. Selecting or hovering note markups in the view should select or highlight the matching notes in the list. An empty list selection should still leave the view's selection alone. The issue list is moving to the new workspace at the same time, and both lists should behave the same way.

Today this class syncs the two sides through `IViewportContext`. `AttachEvents` adds collection-changed handlers to `ViewportContext.SelectedItems` and `HighlightedItems`. When the list selection changes, it takes the selected entries that are `IEnumerable<ISelectableItem>`, flattens them and removes duplicates. If any remain, it calls `IntersectUnionWith` on the viewport selection. Going the other way, it takes the viewport items that are `ISelectableMarkup`, reads each `DataObject`, keeps those that are `INoteInfo`, and flattens their `Primitives` into note items for the list. The whole chain depends on the old viewport exposing observable collections of selectable wrappers, and that model is being dropped. The issue sync class is moving off the same APIs.

The new workspace does not give separate observable collections. It raises one `Changed` event, has `Objects.ReplaceSelected` for model objects, and exposes `Markups.Selected` and `Markups.Highlighted`. So I import `IWorkspace` in place of the viewport context and subscribe both viewport handlers to `Changed`, and unsubscribe both in `DetachEvents`. Their signatures change to take `EventArgs`. I keep the optional defaults on the selection handler so it can still be called directly when the list becomes visible. Every workspace change now runs both handlers. That costs some extra work, but the existing `IsSelectionBusy` and `IsHighlightBusy` guards still stop re-entry. When the list pushes a selection through `ReplaceSelected`, the resulting `Changed` should hit the busy flag and return. I still need to check that the flag is set before that call on the list-to-viewport path.

Markups in the workspace do not carry a note as their data object, so the old `OfType<INoteInfo>` route is gone. I need a service that maps markups back to note primitives, imported alongside the workspace. Each primitive's `Identifier` is then resolved through `NoteList`'s indexer, and nulls are dropped. This matters because a markup can refer to a note that has no item in the list, probably one that is filtered out or not loaded. The highlight path keeps its `Distinct`. The selection path has no `Distinct` before, and I leave that as it is.

For list to viewport, the note items must now enumerate `ReferenceObject` instead of `ISelectableItem`. I collect them into a list because the code checks `Any()` and then passes the same sequence to the workspace, and I don't want to enumerate a lazy query twice. `ReplaceSelected` fits the old `IntersectUnionWith` semantics: the viewport ends up holding exactly these objects. The empty-selection rule stays as it is, with no call when nothing is selected. That matches the issue side, which also moves to `ReplaceSelected` with a materialized list of part reference objects.

Other things have to line up. Whatever note item type the list holds needs to be `IEnumerable<ReferenceObject>`, or this filter silently selects nothing, so that type still needs a look. `NoteList` needs an identifier indexer that returns null for unknown ids. The markup-to-primitive service must be exported for composition. The `Tekla.Reviewer.Services` using goes away here.

Tests should cover these behaviours:
- Selecting notes replaces the workspace object selection with their reference objects, and an empty list selection leaves it untouched.
- A selected markup maps to the right note, and a markup whose note is not in the list is skipped without error.
- Highlighted markups give distinct note items.
- A workspace change caused by our own `ReplaceSelected` does not echo back into the list selection.
- After detaching, workspace changes no longer reach either handler.